The story tests cover the map's sector dialogs and a level's campaign dialog, but not the story movies. Nothing checks that finishing a sector's boss level (1-11) plays that sector's movie popup over the level and unlocks the sector's unit. Nothing checks that the gallery can replay the movie once the boss level has a star. A regression in either path would pass unnoticed. The level-dialog test should also run in a real level scene instead of a minimal set of dialog objects, so both level-side story checks start from the same setup.

Right now a helper, DialogScene, builds the camera, the UISelector, CanvasDialog and CanvasTransition. MapScene calls it and then adds the map objects. LevelDialogShowsTheLevelsTextAndClosesItself also calls it, steps one frame, and then calls AddCampaignDialog(2, 5). That is enough for a dialog, but it is not a level. The movie I want to test plays at the end of a level, and it hides GameStage, so it needs the level's own objects. CombatTests.BuildLevel(false) probably builds the level scene the combat tests use, including the stage and the transition canvas. Using it for both level-side story tests gives them one realistic setup. After that, DialogScene has only MapScene as a caller, so I fold its body into MapScene, which sets FirstTutorial first as it already does. The class summary also needs a sentence on the story movies job.

For the sector end, I set GameManager to CAMPAIGN, sector 1, level 11, and call UpdateCampaignLevels, which is how the post-story path opens the next levels. I expect a PopupMovieHandler under CanvasTransition named "1_Raffa(Clone)". GameStage should no longer be found, and SaveManager should report unit 1 unlocked. GameObject.Find skips inactive objects, so a null result is what "hidden stage" looks like from the test. The test does not need to know how the stage is hidden.

Playback needs a shared check because the gallery path reuses it. I plan a small helper that runs the engine one second, asserts the popup's child GAFBakedMovieClip is playing, runs three more seconds, and asserts the popup is gone. "Gone" has to be checked with movie == null under Assert.True, not Assert.Null. A destroyed Unity object is still a live C# reference and only compares equal to null through Unity's overloaded operator. The timing only fits if the clip ends within those four seconds and the popup closes about a second after the last frame, so the assertions pin that behaviour down.

For the gallery, I give 1-11 a star through SagaMapManager.Instance.Sectors[0].levels[10]. LevelData is a struct, so I copy it out, set stars, and write it back. Setting stars directly on the indexer's copy would not compile. Then I add a GallerySelectHandler on a fresh object, step one frame so its start-up runs and it reads the stars, and call ViewMovie(3), the third slot. The replayed popup should appear under "Canvas", so the test creates a plain Canvas object next to the level. It should carry the same clip name and play and close the same way.

One thing to watch: after the first popup closes, the second lookup must find the new popup. That is why it searches under Canvas and not CanvasTransition. Start("movie") gives the test its own save state. The existing cleanup in the fixture destroys DialogManager, and the tests already self-destruct SaveManager and SagaMapManager where they use them. I still need to check that this test leaves nothing behind that the map tests would trip over.

The tests to keep green are the existing dialog tests on the new setup. Those are the level dialog showing the level's text and closing by itself, and the map-side tests through the merged MapScene. The new test should fail if the movie goes missing, if the stage stays visible, if the unit stays locked, or if the gallery slot does not replay the movie.